The test scenes and the checks built on them miss several layout facts of the real game, so layout regressions go unnoticed. The current song's label is not checked to sit mid-screen with its note icon beside it. Rows in the scores and tournament tables are never checked to stand 200 apart. A wrong tap on white is only checked to make some red tile appear, not to put it one column beside the next tile, on the grid, in that tile's row. The scores table's scroll position on opening is also unchecked. I want the tests to pin all of these down, so that broken positions fail the suite.

Today the job tests check game state (style, song name, tile notes, mode, counts) but hardly any positions. `ATapOnWhiteBlinksARedTileAndEndsTheRound` only asserts, of the red tile, that exactly one `pt1_RedTile` exists. The scores test reads row 0 after tapping 13 tiles and never looks at where rows sit or where the list is scrolled. The tournament test checks the button text and game state only. These tests can pass while the layout is wrong.

Part of the cause is in the harness. The scene builder puts `SongScroll` directly under the bottom panel, so the current song's label is probably not at world x 0. The `Content` objects under the two scroll areas get rows added with nothing to place them, so the rows pile up in one spot. The `white` command works out its miss column counting from the left edge, (round(p.x + 405) / 270 + 1) % 4, and then presses at column·270 + 135. That is a left-edge frame, while the tiles use a frame centred on zero. So I fix the harness as well as adding assertions. I nest the song scroll under a `Songs` object offset by -540. I give each row container a small `RowList` that places children at i · -200 whenever the children change. I make `white` press one column beside the tile in the centred frame: p.x + 270 when p.x < 405, otherwise p.x - 270. I prefer a layout component that reacts to child changes over writing positions into the test. The menus add rows at runtime, and the component keeps the rule in the scene, where the real game has its layout.

In the tests, a helper `AssertCentred` finds the `SongLabel(Clone)` whose text is the song. It asserts world x is exactly 0 and that its first child, the note icon, lies between 1 and 539, to the right of centre but on screen. A second helper, `RowYs`, collects each row's local y. I call `AssertCentred` after picking "À toi" by drag, and after the tournament's Play button starts "Final Countdown". The tournament menu must show eight rows at 0, -200, and so on.

For the red tile, the next tile's column is random, so I force it. I move the tile with `idTile` 1 to local x 135 before the `white` tap and record its world position. The red tile must then share its y, sit exactly 270 away in x, and land on one of -405, -135, 135 or 405. That last check catches any leftover left-edge offset, which would land on a multiple of 270 off the grid. One edge case is a tile in the rightmost column: the new command steps left there instead of wrapping, which keeps the press inside the field.

The scores test needs a real best on a known row. So I drag the song scroll first, then tap `Game.classicModeTilesCount` tiles to finish the song rather than a fixed 13. Then I read row 1 (canon) for the "Best: … sec" text and the scaled name. All 70 rows must sit 200 apart. The `tk2dUIScrollableArea` value on opening must equal -50 / (70·200 - 920). The 70·200 is the content length set in the scene. I take 920 to be the visible height, probably, and that still needs a check against the menu code.

The rest stays as it is. The "press btnStart 22" step and its checks of "À toi" and classic mode remain, as do the round-ending and restart-menu checks after the blink. I should confirm that nothing else relied on rows stacking or on the old miss column.